When two orders are linked, the code that fetches the primary keys for the target and secondary orders waits on the wrong task, so it can read the secondary key before that lookup has finished. Both lookups should be fully awaited before either key is used.

Two lookups start at the same time, masterPrimaryKeyTask and secondaryPrimaryKeyTask, each calling GetMasterPrimaryKeyAsync. The Task.WhenAll that should join them is passed masterPrimaryKeyTask and secondaryOrderNumberTask. That second one is probably an earlier task that resolved secondaryOrderNumber and has already completed. So the secondary primary-key lookup is never awaited. When secondaryPrimaryKeyTask.Result is read afterwards, it blocks synchronously if the task is still running. That ties up a thread in async code, can deadlock under a synchronization context, and throws faults wrapped in AggregateException rather than the original exception.

The fix is to pass secondaryPrimaryKeyTask to WhenAll. I'm keeping the concurrent shape and not awaiting the two tasks one after the other, because running them in parallel is clearly intended. Once both tasks have finished, the .Result reads are harmless. A test should make the secondary lookup slow or make it throw. It should then confirm that the method awaits the lookup properly and that a failure comes through as the original exception.